The Silverlight frontend's reference service client is incomplete. It has the service contract for getting reference groups and reference lists, but it has no completed-event argument types for those operations. Without them, the client cannot hand typed results back to callers when an async call finishes. The generated client should be whole, so UI code can call these operations asynchronously and read a strongly typed result.

The generated code in the SvcReference namespace declares the contract operations, including EndGetReferenceList, which returns GetReferenceListOutput. It does not include the AsyncCompletedEventArgs subclasses that the event-based async pattern needs to carry results to a handler. The sibling service clients (SvcUser, SvcSystem, SvcBusinessPartner) are being regenerated together with this one, so the reference client probably just needs the same full set of generated types. I'll add one completed-event-args class per operation, GetReferenceGroupList and GetReferenceList. Each stores the raw results array, and its Result property first calls RaiseExceptionIfNecessary and then casts results[0] to the matching output type. This is the standard generated shape, and it keeps this file consistent with the other clients rather than using hand-written callbacks.

Edge cases: if the call faulted or was cancelled, reading Result should throw instead of returning null. Other parts of this file, such as the client class that raises these events, probably also need to exist or be checked. A test should confirm that a completed call exposes the typed output, and that a failed call throws when Result is read.